The anti-light mechanic has no play-mode test. A light bullet sent from one lamp to another should be turned back when it crosses an active anti-light line. It should return to the lamp it came from and come to rest there. The lamp it was aimed at should end up inactive and the source lamp active again. A regression test should exercise this from real mouse input. The test bullet prefab may also need whatever physics setup is required for trigger contacts to register, so the interaction can actually occur in tests.

The existing tests build lamps with the Lamp helper and drive transfers by holding the left mouse button on a source and the right button on a target. They then check bullet ownership through ActualOwner. The helper that builds the LightBullet prefab only puts the object on the L_LIGHT_BULLET layer and adds the LightBullet component with a linear speed curve. It has no collider and no rigidbody. I expect AntiLight reacts through a trigger callback, and Unity only raises those when at least one side has a Rigidbody2D and both have colliders. So a bullet built by this helper probably passes through any trigger unnoticed. That needs confirming against AntiLight, but it is the likely reason no crossing behaviour can be tested today.

I will give the test bullet a small trigger CircleCollider2D and a kinematic Rigidbody2D. Kinematic keeps the motion under LightBullet's own movement code, with no gravity or forces. It is the least invasive choice, and I do not want to change the runtime AntiLight just to make the test work. Adding these components to the shared prefab helper affects every test that spawns bullets. That seems harmless because the collider is a trigger and the body is kinematic, but the other tests still need a look.

For the test itself, I place the source lamp at x=4 and the target at x=-4, with an anti-light box at x=-2. The box is tall and narrow, so the bullet's path has to cross it. I build it inactive and set its UUID, trigger, InitiallyActive and _activationMask (the bullet layer) before enabling it, so Awake sees a complete setup. The test pins down several things. After input, ActualOwner must first become the target, proving the transfer started. It must then revert to the source within a bounded number of frames. At that point the target must be inactive and the source active. Finally, once the bullet stops moving, its 2D position must equal the source lamp's position.